In a selection process tab, three secondary actions do not work. The Categorías panel has Solicitado and Reserva boxes for each category, but saving them stores nothing, so the values are gone when the tab is reopened. Saving a subperiod never records the chosen start and end dates correctly. Adding a subcapítulo after opening Categorías (or Documentación, or Subperiodos) fails, because the process structure is no longer on screen. Users need these figures and dates to persist and the structure to come back, so that recruitment processes can be set up completely from this screen.

Añadir_categorias is an empty handler that takes MouseEventArgs, so the save button on the Categorías panel does nothing. Añadir_subperiodos takes no sender or event arguments. It declares f_ini and f_fin as Integer but assigns them strings formatted as yyyy-MM-dd. It walks only ObtenerControles(Of ComboBox), so the date pickers are never reached. It also runs its UPDATE-then-INSERT inside the per-control loop, which means it fires once for each combo box it finds, before any dates are read.

For categories, I plan to read the selected tab's process id from the part of the TabPage name before "#". I then take every TextBox in the active split container's Panel1 and pair each "bt_<id>_requerido" box with its "bt_<id>_reserva" box, getting the category id from the second segment of the name. For each category I close the active row in cptcn_datos_caracteristicas_categorias by setting f_eliminar and e_eliminar. I insert a new row only when at least one of the two boxes holds text, and an empty box goes in as 0 through Val. When both boxes are empty, the old row is closed and nothing replaces it, so clearing a category really clears it. This keeps the soft-delete history pattern the subperiod code already uses rather than updating rows in place. I use MySqlCommand parameters for the values, which means the file needs MySqlConnector imported. I give both handlers the (Button, EventArgs) signature, probably so they can be attached to a Click event.

For subperiods, I widen the control walk to ObtenerControles(Of Control), so the combo box and both date pickers are seen. I change f_ini and f_fin to String, and move the database call after the inner loop so it runs once with everything collected. I expect the existing warning for more than one selected process to still stop the save. I need to check that it sits before the insert.

The subcapítulo problem is structural. Categorías, Documentación and Subperiodos clear Panel1 of the process tab and put their own panel there. Adding a subcapítulo or a category then searches tp_principal for GroupBoxes that are no longer attached. The simplest fix is to keep the structure panel around: configurar_proyecto stores tlp_gestion_1 in Panel1.Tag. A small restaurar_estructura then puts it back when Panel1 no longer contains it, and it runs in both the subcapítulo and category branches before they search for GroupBoxes. Rebuilding the structure from the database would also work, but it is heavier and would lose whatever state the panel holds. While I am here, I set child fonts from the group box's own Font instead of Parent.Font, so they no longer depend on the group's parent.

In the tests, Dispose must also hide the new test processes 92012 and 92013. The old assertion about the secondary with characteristics (its two subperiod buttons and two date pickers) no longer matches the screen, so I drop it from the documentation test.

The tests should pin down several things. First, category values saved in one window appear again after the tab is reopened in another window, with only the four filled boxes non-empty. Second, two subperiods saved for one process are stored with exact dd/MM/yyyy dates. Third, choosing two processes produces the "Solo puede seleccionar un proceso" message and writes no row for subperiod 92103 or for the second process. Fourth, a subcapítulo added right after opening Categorías, where no GroupBox is present, is stored once and appears as a button inside the SUBCAPITULOS group. The category and subperiod tests clean up their own rows before running, and the subperiod and subcapítulo tests clean up after running as well.